The simulation report code no longer resolves the template workbook location cleanly: the plain name `Application` it uses for the executable path is probably ambiguous now, or points to the wrong type. The template must still be found next to the running executable, or the report cannot be produced.

Right now the simulation code builds the path to "Template.xlsm" from the folder of `Application.ExecutablePath`. It then opens it with `spread.OpenExcel` using `ExcelOpenFlags.DocumentCaching`. The comment says the template must sit next to the executable and already hold a FrontPage sheet that formulas refer to by name. The bare `Application` name depends on the file's using directives. With WinForms-based grid code being added around the project, I expect that name to be ambiguous or to bind to something other than the Windows Forms `Application`. That would break the build or send the lookup elsewhere.

The smallest fix that keeps the behaviour is to fully qualify the call as `System.Windows.Forms.Application.ExecutablePath`. I prefer that to reshuffling usings or adding an alias, because it changes only this one expression and leaves every other name in the file alone. The null-forgiving operator on `GetDirectoryName` stays as it is. Other files that use a bare `Application` probably need the same check. A test should confirm that the project compiles and that the template path resolves to the executable's own folder.